In the DefendThePizza test in ModesTests, the `shadow` variable is declared as null before the loop over pizza and honey-pot cases, and each iteration overwrites it. Each pass should own its own shadow, so that one case cannot read or depend on the previous case's insect.

Right now the test declares `Insect shadow = null` ahead of the `foreach (bool pot ...)` loop. Inside the loop it assigns it from `Alive().First(i => i.shadow)`. After that it uses the variable in the honey-pot drag, in the `Until` lambda that checks `!shadow.moving`, and in the `aiming_on` assertion. Nothing outside the loop reads it. So the wide scope only invites mistakes: a lambda or a later check could end up looking at the insect from the earlier iteration, and a reader has to work out that it never does.

I'm moving the declaration to the spot where it is assigned inside the loop. That gives each iteration its own fresh variable, and the closure in `Until` captures that one. Behaviour stays the same because the value was already reassigned before any use. The test should still show that in both cases the last insect finishes while the shadow is eating or being held, and that `aiming_on` matches `pot`.